In the Data Viewer upload view model, assigning UploadStatus, FileCount, Sending, Sent or Placeholder has no effect. The UI gets a change notification, but reading the property back still returns the old value. Bound status text, counts and placeholder text never update. Each setter should store the value it is given.

Each of these five setters assigns the backing field to the setter's value parameter instead of the other way round. The same reversed line appears in UploadStatus, FileCount, Sending, Sent and Placeholder. The field is never written, so the getter keeps returning whatever the field started with. OnPropertyChanged still fires, so a binding re-reads the property and gets the stale field back. That makes the UI look unresponsive rather than visibly broken.

The fix is to reverse the assignment so the field takes the incoming value, then raise the notification as before. I'm not adding an equality check to skip redundant notifications, because that would change when events fire, and callers may rely on that. Any other properties in this view model, and probably similar view models elsewhere in the project, need a look for the same reversed pattern. A test should set each property and check that the getter returns the new value and that PropertyChanged is raised with the matching name.